In the stamper panel, selecting several layers that share the same alignment and offset leaves those controls showing stale values, so users cannot see the shared setting. Loading an invalid stamp file also fails silently. Instead, the layer list goes stale even though the layers may have changed. Both should behave predictably.

When more than one row is selected, the code reads the first layer's alignment and offsets into a, oX and oY. It then loops over the other selected layers and clears any control where a layer differs from the first. It never writes the first layer's values into cmbLayerAlign, spnLayerOffsetX or spnLayerOffsetY, though. When all the selected layers agree, the controls keep whatever the last single selection put there. The fix is to assign those three controls from a, oX and oY before the comparison loop, so clearing still overrides them when values differ. A test should select a layer with different values first, then select two layers sharing BottomRight and offset (4, 6). It should check that the combo index is 8 and the X spinner shows 4.

In the loader, the bare catch returns false without telling the user. LoadFromFile may already have changed the layers, especially when merging. So the catch should rebuild the list with PopulateLayersList and show Resources.StamperInfoInvalid before returning false.